Tapping the template schedule grid misbehaves. A tap on the left row-header area, to the left of the day columns, is treated as a tap on a day cell and changes the template. Also, after the upload step finishes, the template canvas is not reset, so stale state stays on screen. Taps on the header area should do nothing, and the canvas should start fresh after upload.

In TapShablonGrafikdrawable I work out the column from the tap point as x = (X − VisotaStrokGrafik*3 − 3) / (visota + 3). The first VisotaStrokGrafik*3 + 3 pixels are the row-label area. A tap there gives a negative numerator, and the int cast truncates toward zero. So a tap just left of the grid becomes column 0. When PerevodGrafikiPicker.SelectedIndex is 0 or 1, that edits the first day by mistake. Clamping x afterwards would not help, because the truncation already hides the case. Instead I guard on the raw coordinate: the cell-editing branch runs only when point.Value.X > VisotaStrokGrafik * 3 + 3. A test should check that a tap inside the header width changes nothing, and that a tap just past it hits column 0.

Separately, the block that sets AppGlobals.SmUpload = 0 ends without clearing the template drawing. I call ShablonGrafikCanvasReset() after that block, still inside the enclosing method, so the canvas is redrawn from clean state. I still need to check that this reset method exists and is safe to call whether or not the upload branch runs.